Two things go wrong in the treatment view. Right-clicking a treatment in the tree does not select it, so the context menu can show and act on whichever treatment was selected before. Closing or resetting can then hit the wrong record. A right-click should select the node under the mouse before the menu opens.

Also, if a user types a discount and then clears the field, saving should keep the last number entered. It should not store an empty or zero discount or fail. Both fixes need tests that behave the way a real user acts.

The context-menu test `Context_menu_follows_the_group` currently calls `Click(nr)`, which invokes `treebehandlungen_Click` on a node chosen by the test. That skips the real mouse path. A WinForms TreeView does not move its selection on a right mouse-down by itself, so the test passes while users still get a menu for the wrong node. I want a `RightClick(nr)` helper that sends a right-button `OnMouseDown` to `treebehandlungen` at the node's own location. I get the coordinates by selecting the node with `FindNode` just long enough to read `Bounds`, because that makes sure the node is visible and its bounds are real. Then I restore the previous `SelectedNode`, so the mouse-down alone must change the selection. The test then asserts that `SelectedNode.Tag` equals `nr` before it raises `ctxmenubehandlung_Opening`. The existing checks on `BehandlungabschliessenToolStripMenuItem1` stay as they are. The form probably needs a MouseDown handler that selects the node at the mouse point, and that is what this test pins down. A right-click on empty space should probably leave the selection alone.

For the discount, `mtxtRabatt` set to "3.00" and then cleared should still save 3.00 to `behandlu.rabatt` for `nrbehandlung=1`. Today the empty text probably either converts to nothing useful or breaks the save. Keeping the last valid number is gentler than writing zero. The new test `Cleared_discount_saves_the_last_number` sets the text, clears it, calls `tsbtnSave.PerformClick`, and reads the column back.

Related checks belong elsewhere. There is the patient discount with invalid text, the filter box width, a right-click on the services grid before deleting, and errors from event handlers being shown instead of ending the program. The new tests in this file only cover the tree selection and the cleared discount.